The text screen control throws as soon as it paints, because its font table has no entry for the current language type until someone fills it. Separately, the embedded resource font can stop working after the collection that loaded it is garbage-collected. The control should paint out of the box with the embedded font for both the L001 and L002 language types, and keep working for as long as it lives.

OnPaint always looks up _fontList[LangType], whatever branch it takes: ShowBar, ShowBaseText, or the online and connect text. Nothing in the control fills _fontList up front, so a fresh MyTextScreen fails on its first paint unless outside code has populated the dictionary. I want to build it in a constructor, loading Properties.Resources.fzlth_GBK at 12pt regular through GetResoruceFont and mapping both L001 and L002 to that one Font instance. Sharing one instance is fine since both keys use the same face and size. Any other LangType value still throws, so I'll update the OnPaint comment to name exactly which keys are guaranteed.

The second problem is in GetResoruceFont. It keeps its PrivateFontCollection in a local variable, so the returned Font can outlive the collection, and the font stops working once that collection is collected. I'll assign it to a pfc field instead and say so in the doc comment. I still need to check that the field is declared in this class. It holds only the most recent collection, so a later call would drop the earlier one. The constructor calls it once, so that is acceptable for now. A test should create the control, set LangType to each of L001 and L002, force a GC, and paint without an exception.